The pick list print query window lets staff search pick lists and see their orders, but our tests never check that a print remark can be attached to a chosen pick list. Add coverage so that this workflow, which warehouse staff rely on to flag lists such as rush jobs, keeps working.

The existing test PickListsAreSearchedAndShowTheirOrders opens PickingPrintQueryWindow, searches by picklist_no P5, and selects row rec_id 5. It checks the stockout_print_pick_query request and the picking_list_detail [5] call, then closes the window. Nothing covers what happens after a row is selected and the remark action is used. I am extending this test rather than writing a new one because the search and selection steps are already the setup the remark flow needs. I rename it to say it now also takes a print remark.

After the selection, the script triggers #mnu_add_remark. It replies to cfg_oper_reason_get_by_class with a reason (rec_id 3, Rush) and to cfg_oper_reason_get_name with that title. It then sets #sel_item to 3, types "urgent" into #pick_remark, and clicks #btn_save. The test should confirm three things: the dialog opens titled 打印备注, the server receives stockout_print_pick_add_remark_batch with the remark text and rec_id 5, and the success alert 添加打印备注成功 appears. The exact payload order matters, so I assert on the full string. No production code changes.